The image-loading method on PreviewImage is spelled Loadimage, with a lowercase "i", unlike the PascalCase used elsewhere (UnloadImage, StartLoadFullImage). This makes it easy to mistype and harder to find when searching. The PreviewImage class also has a few cryptic local names and a hard-coded read size. We want consistent naming throughout PreviewImage and the photo viewer that calls it, with no change in behaviour.

The photo viewer calls Loadimage(this) on its photos in several places. It does so for the centre image, for both neighbours when there are at least three photos, and for the single neighbour when there are two. It also calls it when navigation needs to load a new left or right neighbour. The method is declared in the PreviewImage class under that lowercase spelling. The doc comments there also refer to it as Loadimage. Since UnloadImage already exists next to it, the odd casing stands out, and a search for "LoadImage" misses every call site.

I will rename the method to LoadImage and update its callers in the viewer. Each call becomes the new name, and the arguments, indexing and wrap-around logic stay as they are. In PreviewImage I will also update the comments that mention the old name. While I'm in that class I will rename opaque locals: bi becomes bitmap, tSch becomes uiScheduler, and sws becomes stopwatch. I will fold the placeholder BitmapImage straight into the Source assignment. The read call will use buff.Length instead of repeating 4096, which keeps it correct if the buffer size changes. Keeping the old name as a forwarding alias would leave both spellings around, so a clean rename is better. The callers should still be searched across the whole project, because any missed one will fail to compile.

This is a pure rename, so the behaviour has to stay exactly the same. The IsLoaded/IsLoading guard should still make repeated calls do nothing. The two-photo case still loads only img2 even though img3 shares the same DataContext. A successful build is the main check. A quick navigation smoke test should confirm that the neighbours still load as before.